Each time the talent detail panel is set up again, the Close, Start and Speed Up buttons gain another copy of their click handler. One click then runs the action several times, which can mean repeated starts or speed-ups and repeated closes. Each click should act exactly once.

The setup method has a guarded block that finds TextTimeLeft inside ButtonSpeedUp. That block probably runs only on first setup, but I still need to confirm what its condition checks. The AddListener calls for ButtonClose, ButtonStart and ButtonSpeedUp sit after that block, so they run on every call. If the panel is reopened or refreshed through this path, onButtonCloseClick, onButtonStartClick and onButtonSpeedUpClick pile up on the same onClick events.

The smallest fix is to move the three registrations inside the existing guarded block, so they follow the same one-time rule as the component lookup. Calling RemoveListener before each AddListener would also work, but it repeats the pattern three times and hides the real issue, which is that binding belongs with initialization. I need to check that nothing else, such as a teardown or RemoveAllListeners call, expects the listeners to be re-added on later calls. A test should run setup twice, click each button once, and check that each handler fires exactly once.